The scene setup builds the sound manager's right, wrong and click effect sources with no audio clips attached. Any code that plays those effects or waits on their duration gets nothing real to work with. Each effect should carry a named clip with a plausible, non-zero length.

Right now the scene setup creates "RightSE", "WrongSE" and "ClickSE" under "SoundMng" and wraps each in an AudioSource through Audio, but none of them gets a clip. The Clip builder only sets a name, so even where clips are made elsewhere their length stays at the default. If SoundMng, or the code that calls it, reads the clip or its length (for example to time the right/wrong feedback before moving on), it probably sees a missing clip or a zero duration.

I'll give Clip an optional length that defaults to 0f. That keeps existing callers working unchanged, which is better than adding a second builder. I'll pass the clips through Audio: "Right" and "Wrong" at 0.3f, and "Click" at 0.1f. I still need to check that Audio accepts a clip argument and assigns it to the source, and to add that overload if it doesn't. A test should pin down that each GmEffect entry and ClickEffect has the expected clip name and length, and that the order of GmEffect is still right, then wrong.